Three things go wrong in building production and need fixing. First, a building of type 11 keeps counting down for units of type 31 that have already died, so production rides on dead units. Only living ones should count, and with none alive it should stall. Second, units train in a fifth of their listed ProductionTime, and the progress display, which compares against the full time, gets out of step. Units should take their full listed time. Third, giving a building an action code of 1000 or more, such as the Destruct order on an Archery, should tear it down without breaking the game.

Today the type 11 branch sets CountDownDelta to 0 and then adds one for every peon in PP.P whose Typ is 31. It never checks Live, and the comment even says so. Adding a Live > 0 check is the simplest fix and keeps the stall behaviour when none are alive. The Round % 100 check that follows stays untouched. For queued units, the countdown is set to LQPT.ProductionTime / 5. The comment there admits that the later progress display compares against the full ProductionTime, so its first-phase branch never fires for units. I could rescale the display to match, but the listed time is what the data says. So I set CountDown to the full ProductionTime, and the display then lines up on its own. This does make unit training five times slower, which is intended.

NextPeonTyp is overloaded. Values below 1000 index PT, while the code that sets the countdown already treats 1000 and above as something else. Two other places still cast PT[LTC.NextPeonTyp] on any positive value. One draws the queued-unit slot. The other is the LTC.Typ == 8 branch that compares CountDown with PT2.ProductionTime / 25 * 2. With an order like TC n,1003, that index is probably out of range. I bound both conditions with < 1000, the same way the countdown code already does. For the drawing code this means a building carrying an action code takes the "nothing queued" path. I should still look at whether that path clears the slot the way the comment describes. I also want to check other PT lookups on NextPeonTyp.

Tests should pin three things. After paying for a villager, the first countdown should sit above four fifths of PT[0].ProductionTime. A cancel should still refund. An Archery that is placed, built and then given the 1003 order should reach Live == 0 while the game keeps running. A check that type 11 stalls once its type 31 units are dead would also be worth adding.